Converting a folder of TIFF scans to JPEG goes wrong in three ways. Files ending in upper-case ".TIF" do not end up as ".jpg" files. Files with no extension are taken for TIFFs. A file that fails to convert is skipped without any sign. Every real TIFF, whatever the case of its extension, should become a JPEG. Other files should be left alone, and the caller should learn of any failed conversion.

The directory overload of ConvertTiff2Jpeg checks each file with ".tif,.TIF".Contains(FileArray.Extension). That is a substring test, so an empty extension (a file like README) matches, and so would a fragment like ".t". It then builds the target name with Replace(".tif", ".jpg"), which is case-sensitive. For UPPER.TIF the target path stays the source path, so no JPEG file is produced. Meanwhile the single-file overload catches every Exception and does nothing with it, so these mistakes pass unnoticed. I compare Extension.ToLower() against ".tif" and derive the target with Path.ChangeExtension. That only touches the extension, not a ".tif" that might appear elsewhere in the path.

In the catch block I rethrow. With that, a directory run probably stops at the first bad file, since the loop does not catch. This is why skipping extensionless files matters before surfacing errors. Separately, a Bitmap in another method is never disposed, which probably keeps its file locked, so I dispose it after saving. The test covers a subfolder holding lower- and upper-case TIFFs plus an extensionless file. It checks that both become 120×160 JPEGs and both originals are deleted. It also checks that converting a text file named broken.tif throws.